The mission controllers (naval battle, boss, cannon-only, level race, survival, scuffle, and the shared base controller) probably no longer resolve `LocalizeUtils`, `GameResult` and `UnitType` to one type each. The build should go back to resolving these names to the game's own `Dravinix` types. Behaviour must stay the same:

- mission titles and game-info text still come from the game's localization helpers;
- wins and losses are still recorded with the game's result values;
- NPC units are still created and counted by the game's unit types.

Getting this to compile again matters because every offline mission mode depends on these controllers.

`NavalBattleController` refers to `LocalizeUtils`, `GameResult` and `UnitType` by their short names in several places:

- It builds the upper-case mission title through `LocalizeUtils.GetNavalBattleMissionName_UppderCase`.
- It sets `battleStatus.gameResult` to `GameResult.Win` or `GameResult.Lose` before calling `battleMgr.FinishBattle_Offline()`.
- It counts warships through units whose `UnitType` is `CannonBattery` or `MissileBattery`.
- It creates wingmen and enemies as `UnitType.Plane`.
- It switches on `unitManager.UnitType` to award experience.

The other mission controllers use `GameResult` and `UnitType`, and `BossController` and `BaseMissionController` use `LocalizeUtils`, in the same unqualified way.

My reading is that these short names have probably become ambiguous. Some other namespace imported into these files likely now exposes types with the same names, so the compiler can no longer choose between them. The intended types are the ones in the `Dravinix` namespace. `SurvivalController` already writes `Dravinix.CfgDataCollection` explicitly, so qualifying with `Dravinix` fits how the code already works around this kind of clash. I still need to confirm exactly which import brings in the competing names before I settle on the final form.

I see three possible fixes:

- Drop the conflicting `using` directive. That is risky, because these files probably rely on it for other members.
- Add a `using` alias per file, such as `UnitType = Dravinix.UnitType`. That hides the clash, but it is easy to forget in the next file that needs it.
- Write out `Dravinix.` at each use. This is the most explicit, and it matches the existing `Dravinix.CfgDataCollection` call.

I am choosing full qualification, limited to the three names that actually collide. `Camp`, `GameMode`, `CfgDataCollection`, `TextManager` and the other names resolve fine, so I will leave them alone.

The edge case to watch is the `switch (unitManager.UnitType)` in the experience-reward code. A case label must be a constant of the switch expression's type. Since the property returns the `Dravinix` enum, `Dravinix.UnitType.Plane`, `CannonBattery` and `MissileBattery` remain valid labels. The warship comparison in the counting loop also compares values of the same enum, so it keeps working unchanged.

The other changes go beyond the naval controller:

- `BossController` needs the same treatment for its NPC creation and for its boss alias built with `GetBossMilitaryRank`.
- `CannonOnlyController`, `LevelRaceX2Controller`, `SurvivalController` and `ScuffleController` need it where they create units and record results.
- `BaseMissionController` needs it where it calls `GetGameModeName`, `GetGameModeSubTitle` and `GetTerrainName` to show game info.

The base class is `partial`, so its other parts probably need checking for the same names. Any further file that still uses the short names will fail the build in the same way.

A test should pin down the following:

- The project compiles with no ambiguous-reference errors.
- A naval battle whose tasks all pass via `IsMissionLevelPassedWithMerge` still ends with `gameResult` set to Win.
- A failed naval battle still ends with Lose.
- The player running away still ends with Lose.
- Cannon and missile batteries are still counted as warships, and every other hostile unit as a plane.
- Spawned NPCs are still planes.
- The mission title and boss alias strings come out as they did before.